The batch importer reads the matched rules and the matched container from the result of GetDocProcessExecutionBlock under names that the result no longer provides, so the connector no longer builds. It has to compile again and still fill importInfo's MatchedRules and MatchedContainer correctly.

Right now the batch branch calls docProcess.GetDocProcessExecutionBlock and copies rulesMatch.statsRuleSteps into importInfo.MatchedRules and rulesMatch.matchedContainer into importInfo.MatchedContainer. The returned tuple's element names have changed. A sibling connector that reads executionBlock.statistics and executionBlock.container is being moved to checkedRules and rulesFlowCompletionContainer, so those are probably the names the method's result now carries. I'll use the same two names here. Changing only the names on the receiving side fits better than adding local aliases or deconstructing positionally, because deconstruction would quietly break if the element order ever changed.

Nothing else in this block needs to change. The progress messages, the IsNoDeletion argument that falls back to false, and the deletion of the temp folder stay as they are. Other call sites of GetDocProcessExecutionBlock still need a check so that none of them keeps the old names. A test should show that after a batch import, MatchedRules and MatchedContainer on importInfo hold what the execution block returned.